The controllers no longer build against the current shared data and API enums. Response checks still use an old status enum, and its spelling differs between controllers (OK, Ok, Success). State checks still use starting values such as Initial, Init or None, which the controllers' state types now name differently. The multiplayer results controller is one of them. It needs to compile again and keep its current behaviour: score and submit the round when a game is in progress, and rebuild the view from stored results when there is none.

In the multiplayer results controller, Load checks MultiplayerResultsStateType.Initial in two places. The first check switches the state to CreateView when there is no CurrentGameState, since there is nothing local to score. The second check saves the game state to file and builds the submission. Two callbacks, one after the result is saved and one after GetQuiz, test r.Status against QuizzleMeApiStatus.OK. The shared types have moved on. Response status now comes as ResponseStatusType, with OK as the success value, and this controller's entry state is probably named CreateSubmit now rather than Initial. So the code is out of step with its dependencies.

The fix is a rename and nothing more. I map Initial to CreateSubmit in both checks and QuizzleMeApiStatus.OK to ResponseStatusType.OK in both callbacks. Both state checks have to move together. If only one moves, the fallback to CreateView stops working, or a null CurrentGameState gets dereferenced when SaveToFile is called. I keep the existing order: the fallback runs first and rewrites the state, so the submit branch is skipped when there is no game state. I leave the rest unchanged. The result is still added locally whatever the save returns, and the saved file is deleted only on OK.

The same mapping has to reach the other controllers. Profile, category, welcome, game result and the opponent selection screens each need their entry state renamed to Create, and their status checks normalised to ResponseStatusType.OK, including the Ok and Success variants. Other enum renames come with it, for QuizPlayerState and QuizUserInfoState, and I need to check every use of those. Tests should pin down three things. With no CurrentGameState, the results state becomes CreateView. With one present, the submit path runs. A non-OK save keeps the game file so the save can be retried.